When the repository is unavailable, the attachment lookups for a structure node behave differently from the other read operations. Asking for a node's attachments, direct or recursive, ends in a shielded exception instead of an empty result. Both calls should return an empty attachment list in that case, as the other operations do, so callers get the same predictable answer.

Right now GetAttachmentsForStructureNode and GetAttachmentsForStructureNodeRecursive call GetRepositoryDataService(RepositoryGuid, ForWriting: false, CheckIfLoaded: true) and chain the data-layer call straight onto the result. When that lookup gives back null, which the existing comments say happens, the chained call throws a NullReferenceException. That exception lands in the catch block and goes through the shielding policy. According to the comments, the other operations in this service treat a null lookup as "nothing there" and return an empty list. These two methods are the odd ones out. That is the whole cause.

The fix is to store the lookup result in a local, check it for null, and return a new List<Elvobex.Common.NFAttachment> when it is null. I'll keep the try/catch as it is, so real data-layer failures still go through the shielding policy. Only the unavailable-repository case changes. I'll also rewrite the comments, because they describe the current behaviour. Recursion depth stays a data-layer decision. I should still check that the return types accept a List of NFAttachment.

Tests should stub the lookup to return null and assert that both methods return an empty, non-null list without invoking the exception policy. A second test should confirm that an exception thrown by the data service still reaches the catch path.